Fields whose s9 argument carries a list display expression (such as ESImQ's SourceType text) are wrongly treated as having no column of their own, so reads and writes lose the real column. Only view-only fields, like ESCasePic's Img1, should be read through s9. Other fields should keep their column and show s9 only in lists.

Right now this overload hands s9 straight to m_main.AddField, whatever viewOnly is. For a view-only field that is correct: it has no column of its own and is read through that expression, as ESCasePic's Img1 is. But some callers pass s9 on ordinary fields only to say how lists should show the column. ESImQ's SourceType text is one. Passed as AddField's s9, that expression takes over reads and writes, and the field loses its real column. AddFldInSub already handles the same situation with its s10: the column is kept for reads and writes and the expression is used only in lists. I want the main-table path to behave the same way.

So s9 goes to AddField only when viewOnly is true. Otherwise AddField gets an empty string, and s9 is set as ListExpr on the field AddField returns. I guard against null so ListExpr is never null. This means AddField must return the field object and the field must have a settable ListExpr. The other files still need a look to confirm that, and to confirm that list generation actually reads ListExpr.

A test should cover three cases. A non-view-only field with s9 still reads and writes its own column, and lists show the expression. A view-only field is still read through s9 and has an empty ListExpr. A field with no s9 gets an empty ListExpr.